When two matching tiles are dragged and the release lands on a tile in an unreachable direction, the selection sometimes stays lit instead of clearing. That happens when an earlier valid move had left the flag set. Each new check should start from "not allowed", so an unreachable target always clears the selection.

Right now, once the sprites of `a` and `b` match, the code picks a direction from `angle` and walks the matching list, for example `list_xet_hang_trai` for the right-hand case. It sets `kt_enable = true` only when `b.name` is found in that list. Nothing ever sets it back to false in that path. So if the hovered tile isn't in the list, `kt_enable` keeps whatever a previous evaluation left behind. A stale `true` probably lets the release act as if the move were legal instead of clearing the selection.

The simplest fix is to reset `kt_enable = false` at the top of the matching-sprite branch, before any direction is checked. Every direction case then only needs to raise it. Clearing it inside each direction case instead would repeat the same line many times and miss angles that fall between the ranges. I'll also update the comment on the right-direction case, which currently describes the stale value. I still need to check whether the non-matching path resets the flag elsewhere. A test should pin down the sequence: first make a valid move, then hover a same-sprite tile that is out of reach, and assert the selection clears on release.